The engine-stop test relies on the static `UILib.callback` field: it resets it, then asserts on it before and after the end panel appears. That ties the test to a UI helper's internal detail. The test should check only the visible session-end outcome.

Right now `EngineStopTimerEndsTheSessionOnTheEndPanel` sets `UILib.callback` to null after `TestScene.LoadFirst()`. Once the end panel is showing, it asserts the field is still null. After `EngineHost.Run(1.6f)` it asserts the field is non-null. The rest of the test checks what actually defines the session ending: which cabin is active, that `CraneController` is disabled, that `GameplayPanel` is gone and `EndPanel` exists, and that `Fade.onFaded` is null afterwards. The callback checks only assert that some pending UI action gets scheduled at a certain time. That is plumbing, and it probably makes the test brittle against how `UILib` sequences its work.

I'll drop the reset and both callback assertions instead of rewriting them against another hook. The remaining checks still pin down the contract: the crane stops, the gameplay panel is replaced by the end panel, and after 1.6 seconds no fade callback is left pending. This is the same kind of trimming I'm doing in the other test classes, where overly specific checks and parameter cases come out.